Memory retrieval through the Milvus layer cannot get at the stored vectors. A search hit carries only the memory id and text, so anything that needs the stored embedding gets nothing. Today the lookup of a memory's vector always comes back empty, and relevance scoring has no vector to work with. Search results should carry the stored vector for each hit, so callers can use the embedding they already searched over without a second round trip.

Right now SearchVectorsAsync asks Milvus for only memory_id and text as output fields. It maps each hit into a VectorSearchResult whose Metadata has those two keys, with Score set to 1/(1+L2 distance). Downstream code that wants the embedding, such as GetVectorAsync in the memory storage and the relevance scoring in the memory manager, has no source for it. It ends up returning null or scoring without a vector. The fix is local. I add "vector" to the output fields, pull the FloatVectorFieldData named "vector" out of FieldsData the same way the string fields are read, and put it in Metadata under "vector" as a float[] via ToArray(). Callers then test it with `is float[]`, and a ReadOnlyMemory would fail that test. Another option is a separate query by memory id to fetch vectors, but the search already runs, and returning the field costs one extra output column.

Results stay index-aligned with Scores, as memoryIds and texts already are. If the field is missing, First throws, and the existing catch returns the empty array, same as for the other fields. The doc comment needs "vector" added to the metadata it lists. On the caller side, GetVectorAsync should read the "vector" key, and the manager can fill in Memory.Embedding from the hit. A test should check that a search hit's metadata vector is a float[] of the stored dimension, and that ranking by stored vectors puts the semantically closest memory first.